The script event handler for case "23" pads the gameData.scriptEvents list to at least 200 entries using a hard-coded 200 in two places. That minimum should follow the project's shared data-size definition. If the size changes, save data and event scripts then stay in agreement without hunting down literals.

Today, case "23" in AvgEventUser reads the current count of scriptEvents. If it is below 200, it appends 200 minus that count false entries through HDDataSetDef.SetInitialize<bool>. The number 200 appears twice, in the comparison and in the padding amount. If someone edits one and not the other, the list could end up short or over-padded. The intended size of scriptEvents probably belongs with the other sizes in HDDataSetDef. Other places are already moving their literals onto that class, such as the medal, resource, division and ingot rank caps.

I'll use one HDDataSetDef constant for both the bound and the fill count. That way the list always pads exactly to that value when it is short, and does nothing when it is already at or above it. I still need to check that the constant's value equals 200, so behaviour stays the same. A test should pin this down: a shorter list grows to exactly the constant length with false entries, and a list already at length is left untouched.